The fee-settings (取费设置) page is meant to use a unit project's fee tables as an editable fee template, but a fee row in those tables cannot act as a template entry yet. The page needs each fee row to give its fee code (which is its BL), its own rate rows, and a display name kept apart from MC. It also needs the value type (base unit price, proportion, or proportion without tax) and the code of the fee list its calculation base comes from. It must be able to set the row's total and rate from its rate rows, hide a row and mark it for deletion without removing it, and treat a row as its child fee list. None of this should change what gets saved.

Today a fee row in the model carries BL, MC, FL, HJ, Visible, NeedDelete and its child FyItems, and it implements IInfoItem, with visibility there tied to BL being non-empty. It has nothing that speaks the fee-settings page's language. The new page store builds a FeeTemplate from the FyTables of the catalog or of its nearest ancestor that has them, and allocates fresh codes in GetID by collecting each row's 费用代码. FlArray finds its owning fee row through its parent FlList's GetOwner and then reads 费用代码 and writes FL. So the row has to offer these members before that code can work.

I'm mapping 费用代码 onto BL instead of adding a new field. That keeps one source of truth for the code, so GetID's uniqueness check sees the same codes the tables already hold. A null BL reads as empty. The rate rows come from an FlList built lazily with the row as owner. The cached field is NonSerialized, and every new property gets XmlIgnore and JsonIgnore, so the saved format stays as it is. lyRgf and sRateYj both just return FlList.AllArrays, because for now a row's labour-cost source and its rate basis are its own rate arrays. The AllArrays getter on the list class repopulates its single array's DataList from m_FlItems on each call. That means callers share one array, and whatever they hold is refreshed on every access. sName, ValueType and bh_jsjc are plain session properties. An empty ValueType is treated like proportion. Because they are not persisted, they are lost on reload. That is probably fine for a page session, but the store's save path still needs a look.

SetBl flattens every array's DataList. It sets HJ to the sum of each row's Je through FlItem.ToNumber, and it takes FL from the first row only if there is one. So with no rows, HJ becomes zero and FL is left as it was. 假删除 clears Visible, sets NeedDelete and returns "1" as the flag the page records. I still need to check that the class's own Visible setter is the one this hits, not the explicit IInfoItem one. The explicit cast to FyList hands back FyItems and passes null through, so the page can walk a row as a list.

Tests should pin down several things. 费用代码 should read as "" for a null BL and should write through to BL. FlList should return the same instance across calls. SetBl should sum Je and take the first row's Fl, and with no rows it should zero HJ and leave FL alone. 假删除 should set both flags and return "1". Casting null should give null. A serialization round trip should leave the output unchanged.